The cooler edit page has two silent failures. If loading the cooler fails, the form opens with blank fields and no message, and saving it could overwrite the real cooler with empty data. Separately, picking an image over the 5 MB per-file limit makes the upload blow up with an unhandled error instead of telling the user. Load failures should be reported and the blank form kept from being saved. Oversized files should be reported by name, and nothing should be sent.

Today OnInitializedAsync does the GET and fills cooler only on a success status. Any other status leaves the empty default object bound to the form, and nothing tells the user. In LoadFile, each file is read with file.OpenReadStream(maxFileSize) and copied whole into a MemoryStream. A file larger than maxFileSize makes that read throw, which aborts the handler with no feedback. The browser stream is also never disposed.

For the load failure I am adding an else branch that shows the status code through Snackbar and calls Cancel(), which returns to the list. Simply disabling Save would still leave a misleading blank form on screen, so leaving the page is better. For uploads I am wrapping the open-and-copy in try/catch on IOException and using await using on the stream. On failure I add the file name and message to errors and return, so nothing is posted for the batch. I return rather than continue because the batch is built into a single form before sending, and a partial batch would be confusing. Per-file continue fits pages that post one file at a time, like the monitor pages.

The same handling goes into the cooler add page, the RAM page, the monitor pages and the power supply edit page. The doc comments on maxFileSize and OnInitializedAsync need updating to match. Tests should cover two cases. A failed GET should show the error and navigate away without a save. A file over maxFileSize should show up in errors, and no upload request should be made.